The Create/Edit Profile form in the BPMN Visio importer is a Windows Forms dialog, yet it still opens its Visio file picker through the WPF-style dialog and keeps WPF visual-tree plumbing around. This pulls WPF assemblies into a WinForms form and leaves ambiguous type names now that the Obdato importer's shared types live in the same build. I want the form to build cleanly next to the Obdato importer, pick the correct page-node type, and use the normal Windows Forms open-file dialog. Browse, cancel and Help should behave as they do today.

Today btnBrowse_Click builds a Microsoft.Win32.OpenFileDialog and tests `ShowDialog() == true`, which is the WPF-era nullable-bool pattern. The file also imports System.Windows.Media only to support a private FindVisualChild<T> helper that walks a WPF visual tree. That makes little sense in a Form, and nothing in this form appears to call it. The file also imports the whole EAWordImporter namespace, but probably only needs EAWI.DoHelp from it for the two Help branches. With the Obdato importer's Common namespace in the same build, a bare `Node` in `ObservableCollection<Node>` can resolve to more than one type, so I have to say which one.

I'm switching the picker to System.Windows.Forms.OpenFileDialog and comparing against DialogResult.OK. The Title and Filter strings stay as they are. When the user cancels, the result is not OK and nothing happens, which matches the old false/null path. I'm deleting the FindVisualChild helper and the System.Windows.Media import outright rather than porting them, because a WinForms form has no visual tree to walk. I could keep `using EAWordImporter;` and alias Node only. But dropping the namespace import and writing `EAWordImporter.EAWI.DoHelp` at both Help call sites ("index.html#Edit_profiles" and "index.html#Create_New_BPMN_profile") removes the source of the clash rather than papering over it. A `Node = EAObdatoVisioImporter.Common.Node` alias then pins the page-list type explicitly.

The sibling importer form needs the same dialog swap and the same Node alias. The Obdato model file carries its own FindVisualChild copy that should go too. I still need to check that no other code in this form relies on WPF types that came in through System.Windows.Media, and that the designer file doesn't reference them either.

A test should open the profile form the way the menu does and drive Browse with a file chosen. It should confirm that txtFileName receives the path and that the page list fills with the expected Node items. A second run should cancel and check that the text box and lists stay as they were reset. It's also worth checking that the Help button dispatches to the right anchor for both the "Create New Profile" title and the edit case.